Counter-style statistics are reported with a mix of accumulation categories across the codebase. Some use Sum, some General, some Total, some awD, all for what is really "increment by this amount". In the dynamite code, explosions, ducks, animals, trees, rocks and snowmen blown up are all reported as Sum. This inconsistency makes it hard to tell how a stat is aggregated and invites mistakes. All additive counters should be reported under one clearly named accumulation category. Max-style stats should keep their own category.

In the dynamite gameplay code, several counters are scheduled through StatisticsUpdate.Schedule with StatisticsCategory.Sum. DynamiteExploded is reported once, when Cooldown.IsExpired, statisticsReported is still false and thrower is not null. DucksBlownUp, AnimalsBlownUp, TreesBlownUp, RocksBlownUp and SnowmenBlownUp are each reported with their count, but only when that count is above zero. Every one of these is additive: it adds a value to a running total for the thrower.

Elsewhere in the project the same intent is spelled General, Total or the unclear awD. The cleanest fix is to settle on one name, Add, and use it at every additive call site. The alternative is to leave several aliases in place, and that keeps the ambiguity that causes the problem.

In this file the change is mechanical. I replace Sum with Add on each counter and leave the values, guards and thrower argument untouched. The speciesCount branch is scheduled differently, and I leave it alone unless it also turns out to be additive; I need to look at what category it uses. In other files, duration stats like CraftingTime and CraftingIdleTime currently use the unclear awd, which I take to mean Max and not Add. TimeAttackScore already uses Max and stays as is.

The enum itself and its consumers also need a look. The old members should probably go once no call site uses them, but any aggregation code that switches on the old names must map onto Add first, or totals will silently stop accumulating.

A test should pin down three things. A single explosion with a mix of targets adds the expected counts to the thrower's totals. Repeated explosions accumulate rather than overwrite. Zero counts produce no update.